The Warnings page in Tools - Options lists warnings that the client never actually shows for get and check in. A get that leaves a locally modified file needing a merge finishes silently. A check in goes ahead even when the working folders hold new files the user never added. A failed check in gives no notice. These gaps let people lose track of merges and forget files. Each of these warnings should appear when its option is on, offer "don't show again" like the other warnings, and let the user cancel a check in before it happens.

Today the get path refreshes the client instance, builds the overwrite prompt and calls `_clientInstance.Get` for a folder or for the selected files. It throws away what `Get` returns, repopulates the repository explorer and returns true. `CommitAsTheOptionsSay` only reads the Check In options. It calls `_clientInstance.Commit`, optionally removes local copies, and returns the result. Neither path consults the Warnings options for merge-after-get, files-to-add or commit failure. The options can be switched on, but nothing ever shows them.

For the dialog itself I am using a shared `Warn(option, message)` helper. It checks the option, shows `WarningDialog` modally, turns the option off and saves to the server when "don't show again" is ticked, and returns false on Cancel. The folder check out already warns in this style, and the binary-edit warning in `Edit` uses the same helper. Reusing it keeps the "don't show again" behaviour identical across every warning. Copying the dialog code into each place would not.

For get, I keep the `VaultGetResponse[]` that each `Get` call returns. I start from an empty array so the get to a non-working folder, which has no responses, simply warns of nothing. After the explorer is repopulated, and only when `WarnMergeFailedOnGet` is on, I look up each response's working folder. If any file's status is `WorkingFolderFileStatus.Merged`, I warn once with its path and stop, so a large get does not raise one dialog per file. I check the status and not the response codes because it describes the file as it now sits on disk. The result of this warning is ignored because the get has already happened; the method still returns true.

For commit, the files-to-add check runs before anything is sent, and only when `WarnFilesToAdd` is on, because it reads directories. First I collect the full disk paths of pending `ChangeSetItem_AddFile` entries from `InternalChangeSet_GetItems(true)`. Then, for each committed item, I find its parent repository folder and that folder's best working folder. I list the files at that top level only, and report the first local folder holding a file that neither the repository folder nor a pending add knows about. If the user cancels, the method returns false without committing. After `Commit`, a false result triggers the `WarnCommitFailed` warning. Its answer does not matter, because there is nothing left to cancel.

Edge cases I am handling or noting: a repository folder that no longer resolves gives a null local path and is skipped. So is a working folder that does not exist on disk. Several items in one folder rescan the same directory, which costs a little but is correct. The name comparison through `folder.Files.Get` may be case-sensitive, which probably needs a look on Windows paths. Client state files inside the working folder could also trigger false positives; that also still needs a look. The messages `Message_MergeFailedOnGetWarning`, `Message_FilesToAddWarning` and `Message_CommitFailedWarning` must exist in `DialogStrings`. The three option keys need defaults, so that `GetBool` reads them sensibly on fresh profiles.

Tests should follow the existing edit-warning test. A timer finds the `WarningDialog`, ticks the checkbox and cancels. For commit, an unadded file in the item's working folder should show exactly one warning, make `CommitAsTheOptionsSay` return false, commit nothing, and leave `WarnFilesToAdd` off. A get over a locally modified file that ends up Merged should warn once. With each option off, no dialog should appear.